The hint scorer that ranks candidate moves for each empty square is hard to read and maintain. Its local names say nothing about what they hold: the four side-check results are called ranka to rankd, the move under construction is just b, and the summed corner values are ttt. Anyone tuning the weights has to trace each name back to its source before changing a rule. I want the scoring loop to read clearly, with each value named for what it means. The hints it produces must not change: every move gets exactly the same weight as today.

For every square whose board entry has id 0, the loop walks the player's hand and builds an AIMOVE for each card, with cardNo, spot and a starting weight of 0. For unplaced cards it calls HintCheckAbove, HintCheckBelow, HintCheckToLeft and HintCheckToRight. If all four results are non-negative the move gains 1. Each side that returns exactly 1 adds 3, and 3 more if the matching Enclosed check also holds. If any result is negative the move loses 100. After that come the per-side corner adjustments that depend on whether the neighbour is empty, then a bonus or penalty based on the sum of the four corners. The move is then added to moves.

The logic is fine. The trouble is the names. ranka through rankd are assigned in above, below, left, right order, but nothing in the names shows that, and they are not really ranks. They are the result of checking whether a side would be claimed, with 1 the case that gets rewarded. b is the move being scored, and ttt is the corner total. A reader has to keep that mapping in their head across about a hundred lines of near-identical branches. That is exactly where a wrong variable slips in when someone adjusts a weight.

So I'll rename and change nothing else. The four side results become aboveClaim, belowClaim, leftClaim and rightClaim, the move becomes move, and the sum becomes cornerTotal. I considered going further, for example folding the four repeated side blocks into a helper or a table of weights. That would shrink the code, but it mixes restructuring with renaming and makes it harder to confirm the scores are unchanged. A pure rename can be checked line by line. Structural cleanup can come afterwards, in its own step, on code that already reads well.

The main risk in a rename like this is a name collision or a missed spot. Before using move as a local, I need to check the class for a field, property or method called move. This is a partial class, so its other parts count too. Even where C# allows shadowing, it would confuse readers. Every use of b.weight has to become move.weight, including the final moves.Add, and all three comparisons on ttt have to switch over. A missed use would not compile, which is some protection. Swapping two of the side names, though, would compile and quietly change scores. So I'll tie each new name to the check that fills it: HintCheckAbove fills aboveClaim, HintCheckToLeft fills leftClaim, and so on. Then I'll confirm each Enclosed call pairs with the matching side. The existing comments, such as the note that a corner total of exactly 22 is neutral, still describe the behaviour and should stay as they are.

These are all locals, so nothing outside this method should need updating for the rename. Other files changing alongside it are probably unrelated or similar tidy-ups, and it is worth a quick look that none of them relied on these names in any way.

For a test, the useful thing to pin down is that the scores are identical before and after. I'd use a fixed board and hand that cover the interesting cases. One card should have a side check returning 1 with an enclosed neighbour, for the extra 3. Another should have a negative side result, for the minus 100. Include empty and filled neighbours, corners at 5 or more and under 3, and corner totals under 15, from 15 to 21, exactly 22, and 23 or more. The test should assert the full list of moves with their cardNo, spot and weight. That list is exactly what the rename must leave untouched.